The horn's sound-obstruction check and the combat-signal logging read more awkwardly than they need to. The raycast direction is normalized by hand, and the log calls spell out a fully qualified logger name. Tidy both without changing behaviour: obstruction results and log output must stay exactly as they are.

The obstruction test casts a ray from `hornPos` along `toPlayer.normalized`, with `distance` as the length and `mask` as the layer filter. As I understand Unity's API, `Physics.Raycast` treats the direction only as a direction and normalizes it itself, so normalizing first is extra work. Passing `toPlayer` directly should give the same hits. The length is still `distance`, so colliders beyond the listener still don't count. A zero vector gives a zero direction either way, so that case doesn't change. I'd rather keep the existing `distance` than switch to `Linecast`, which would rewrite the call for no real gain.

In and after the combat-signal loop, the warning in the `catch` and the summary log both write `UnityEngine.Debug`. I'll shorten them to `Debug`. That only works if `Debug` resolves to Unity's class in this file. That probably means a `using UnityEngine;` and no `System.Diagnostics` import, which I still need to check before relying on it. To verify, the obstruction flag should match for blocked and clear paths, and the warning and summary messages should still appear with their counts.